The gateway interface has no way to send a whole-transaction resolution as one or more saved group commands. The resolution service needs to send them in order, each as its exact saved text. A gateway that cannot do this must refuse before any request goes out.

Today the group-gateway interface only has the older submission members. That includes one whose default throws instead of submitting, so a gateway that does not override it never sends a whole-group command. The concrete gateway is getting a ResolveAsync that posts each command's raw JSON text in turn, checks each answer against that command's hash and commandId, and returns the answer to the last command. The interface has to expose the same member so the resolution service can call it through the abstraction.

I'm giving it a default body that throws InvalidOperationException saying nothing was sent. This follows the existing pattern rather than making the member abstract, so other implementations and test doubles still compile. More importantly, they fail before any network call, and the caller keeps the saved payload. A test should pin down that the default throws without sending, and that the real gateway rejects an empty command list.